This file has casts that do nothing: on the wire collection in the span loop and on the result of `Waterworks.WireCarries` when a network's limit is set. They make the code harder to read. Remove them as part of the wider cleanup, with no change in behaviour.

The span loop picks `_belts`, `_pipes` or `_wires` by piece. It forces the last branch to `IEnumerable<Structure>`, as if the three collections had different types. I need to confirm that they share one type. If they do, the conditional has a natural type without the cast. If they don't, dropping the cast breaks the build. In the network pass, `n.Limit` starts at `float.MaxValue` and is lowered with `MathF.Min`, with each `WireCarries` result cast to float. That cast only does nothing if `WireCarries` already returns float, or a type that converts to float implicitly, such as int. If it returns double, the cast has to stay, so I need to check its signature.

The other files in this cleanup make the same kind of edit: they drop needless casts, inline a local and drop a copy of a loop variable. I am keeping this file in step with them and not redesigning anything. The result should behave exactly as before. A network without wires still keeps `float.MaxValue`, and each span loop still visits the same collection. The test is mainly that the code builds. After that, a test should confirm that the computed network limits are unchanged, and that belt, pipe and wire placement still finds its own span partners.